The wind/circling detection loop carries dead code. A local `start` shadows the class's `this.start` field and is set but never read. An unused `myDate` is assigned from `current.date`. The tick math hard-codes 10000000. I want this cleaned up without changing behavior, so the method is easier to read and compiles without unused-variable warnings.

In this method a local `DateTime start` is declared and later set to `DateTime.Now`. Nothing reads it afterward. Because it has the same name as the field, the loop has to use `this.start` to reach the fix index, and a reader can easily mix the two up. Inside the `haveWind` branch, `myDate` is assigned from `current.date` and then dropped. I'll delete both. The wall-clock read has no effect, and `current.date` is probably a plain field or property access, though I should check that it has no side effect.

The half-window `timedelta` is computed as 10000000*newtime/2. I'll write it with `TimeSpan.TicksPerSecond` so it matches the comment about 100 ns ticks. The value stays 250,000,000 for `newtime`=50. A regression test should feed the same flight through and confirm that the detected wind segments and their boundaries are identical before and after.